Older documents that use the obsolete twisted-box-through-consecutive-meshes component break when two consecutive input meshes are the same, or when every mesh is identical. The solve fails or picks the wrong span instead of giving points. Such inputs should still work. A repeated mesh should hold the box in place across that span. A fully still set should give flat layers at the mesh. This keeps legacy files opening cleanly.

For each vertex, the code builds a path through the matching vertex of every mesh with Curve.CreateInterpolatedCurve. It sets that path's domain to baseDomain and finds a parameter at each mesh with ClosestPoint. It then calls Split and takes splitInt[i] as the piece between mesh i and mesh i + 1. When points repeat, CreateInterpolatedCurve can return null, and temp.ToNurbsCurve() then throws. Even when a path exists, two equal parameters probably make Split drop the zero-length piece. The array is then shorter than verts.Count - 1, so indexing by i picks the wrong span or runs past the end.

I could remove duplicate vertices before building the path. That would break the link between an index and its mesh, which the {w} mapping depends on. Instead I will trim only the span I need. It runs from interpolationParams[i - 1], or the domain minimum for the first span, to interpolationParams[i], or the maximum for the last. Every other span is left alone. If t1 is not greater than t0, or Trim returns null, the span has no length and the vertex stays at verts[i]. If no path can be built at all, I blend the vertex straight from verts[i] to verts[i + 1] by W_params[j]. The comment about Split needs to say Trim. A test should cover two cases: one repeated consecutive mesh followed by a different one, and all meshes identical, which must give every layer at z 0 with the full point count.